Deleting an invoice by its number currently wipes every row in tbl_FF_KHed that carries that N_FF_KHed, whatever fiscal year it belongs to. Invoice numbers repeat from year to year, so deleting invoice 5 this year also destroys invoice 5 from earlier years. The same problem affects the sibling invoice, pre-invoice and related tables. Deleting by number should only touch rows in the fiscal year the user is working in. This applies to both the plain delete and the transactional delete, so that closed years' records stay intact.

Right now Delete_N_FF_KHed and Delete_N_FF_KHed_Taransaction both run a delete on tbl_FF_KHed filtered only by N_FF_KHed. The doc comments say this outright: there is no filter on Type_tbl_F or fiscal year. Numbering probably restarts each year, so a number is not unique across years, and the delete reaches back into other years. The fiscal year the user has open is already held in GlobalVars.Global_ID_tbl_SalMaly, and the table has an ID_tbl_SalMaly column, so the missing piece is just a second condition.

I'll add "and ID_tbl_SalMaly=@_ID_tbl_SalMaly" to both queries and bind the parameter from the global. I'll use cmd in the plain version and cmd1 in the transactional one, matching how _N_FF_KHed is already bound. The existing Parameters.Clear calls take care of cleanup. I considered adding a property like _ID_tbl_SalMaly and having callers set it, but every caller would have to remember to do so. Reading the global keeps call sites unchanged and matches "current fiscal year". The type filter stays absent, as before. The doc comments need updating so they stop promising a cross-year delete. The same edit goes into tbl_P_Kh, tbl_FFB_KHed, tbl_PF, tbl_Z and tbl_F_Kh so all the by-number deletes behave alike.

One edge case: if the global is unset or stale, the delete silently matches nothing, so a caller that ran before a year is selected would need a look. A test should insert the same N_FF_KHed under two ID_tbl_SalMaly values, set the global to one of them, call each delete method, and check that only that year's rows are gone.